In simple mode, once the user comes back from step 3 to this form, gateway errors are no longer reported. Quitting leaves the form's two timers running and its error handler attached to the shared mobile service, so a later form can still have this one react to service events. GetImageIndex also throws when it is given no logger, where it should simply report no image.

The button handler shows FrmStep3 modally and, on return, only resets the cursor and checks the queue. The error subscription is probably dropped before step 3 opens, as the sibling step 2 form does, so nothing puts it back. I'll re-subscribe MobileServiceGatewayErrorReceived right after ShowDialog returns, since the form stays open. I still need to confirm where the earlier detach happens. If it isn't detached there, re-adding it would make the handler fire twice. MnuQuitClick only sets _closingAllowed and DialogResult. Before that, and only after MustQuitApplication confirms, I'll disable and dispose _buildListTimer and _countDownTimer and unsubscribe the error handler. Unsubscribing with a new delegate instance works because delegates compare by target and method.

GetImageIndex already returns -1 for a missing BatteryVoltage. Extending that check to a null diver keeps one early exit instead of making every caller guard. Tests should check that quitting after visiting step 3 still ends with DialogResult.Abort and that a gateway error raised after step 3 reaches the form once. They should also check that GetImageIndex(null) returns -1.